When an order (Auftrag) is taken over onto the receipt and one of its articles no longer exists, the receipt is left half-filled. The customer may already be set and the earlier positions already booked. Instead, the takeover should refuse up front with a clear message naming the missing article number, and change nothing on the receipt.

Today the takeover method first checks that the order's deposit settlement is not already on the current receipt. It then sets the customer via KundeSetzen if the order has a KundeNr, and loops over auftrag.Positionen to book each one. If an article can't be resolved partway through that loop, probably because it was removed from the master data, the customer change and the earlier positions are already done. That leaves an inconsistent receipt. I want to validate everything before the first side effect. So ahead of KundeSetzen I loop over all positions once and look each ArtikelNr up via _stamm.Artikel. On a null result I throw an InvalidOperationException saying the article no longer exists.

Rolling back after a failure would be harder to get right than refusing up front. The duplicate check already follows this refuse-early pattern. An order with no positions passes trivially.

A test should use an order whose second article is missing. It should assert that the exception is raised, that the customer is not changed, and that no positions from the order end up on the receipt.